When an employee has more than one distinct work program on a calculated day, the interval accumulations end up in the employee's monthly cumulative results once per program, not once. An employee with two programs gets them counted twice. The monthly cumulative list should hold these accumulations exactly once per employee, however many new work programs appear in that employee's day details.

Inside the loop over EmployeeCalculationTargetDayDetailsList, each detail that brings a new work program extends calcuEmployeeWorkResult's lists. That includes EmployeeMonthlyCumulativeList, which gets the result of GetChildBaseEmployeeCalculationTargetDayDetailsAccumulation() from calcu.EmployeeCalculationTargetDayDetailsAccumulationInInterval. That source belongs to calcu, not to detailWork, so each pass adds the same set again. The activity list is different because it comes from each detail. The comment above the call already admits the duplication.

I could move the accumulation AddRange out of the loop. But then it would run even when no detail produces a new work program, and that changes behaviour in the zero-program case. Instead I keep the call where it is and guard it with a local flag. The flag is declared before the loop and set the first time the branch runs. This keeps zero additions when no new program appears, gives exactly one addition for any number of programs, and leaves the per-detail activity additions alone. The comment needs rewording to match. A test should build an employee with two distinct work programs and check that EmployeeMonthlyCumulativeList holds each accumulation once. It should also check the single-program case is unchanged.